When Diagnostics runs from the dashboard, the commands it runs (nslookup, ping, traceroute, ifconfig and so on) and what they print never reach the client log. So the log box shows nothing useful, and a report saved with Save As lacks the actual diagnostic output that support needs. Each command and its output should appear in the log and in the saved report.

The dashboard controller already subscribes to the EnvironmentDiagnosticsService's stopping-started, completed and progress events, so progress and completion reach the UI. The service also raises a LogMessage event carrying each command line and its output, but nothing here listens to it, so that text is lost. The log box and Save As both read from ServiceLocator.ClientLogger, which makes the client logger the one sink to write to. I'll subscribe next to the other diagnostics handlers and write e.Message to the logger. That is simpler than building a separate buffer for the report, and it keeps one source for both views.

The event probably fires from the worker thread that runs the commands. I assume ClientLogger.WriteLine can be called from there, but that still needs a check. Like the other handlers, I'll wrap the call in a try/catch that passes exceptions to ServiceLocator.ExceptionManager, so a logging failure can't break a diagnostics run. A test should run Diagnostics to the end, save the log, and check that the saved file holds the ping and traceroute output lines, the "Running ..." command lines, the ifconfig exit line, and "Diagnostics completed: Success".